The connection service no longer builds against the domain model the panel code now uses. The device info ids, device-type and authorization values, parameter groups, SNAP device classes and module names it refers to have been renamed to follow the panel's own command and id naming. The packet-level snap service and the OSM client already use those names. The connection service should use the same vocabulary so the project compiles. Connect, read, write, history and smart-device flows must behave exactly as before, including the wrong-code and temporarily-blocked errors.

The connection service reads the panel's serial number through `_snapService.GetDeviceInfo(DeviceInfo.SerialNumber)` in almost every entry point. It reads the hardware version through `DeviceInfo.HardwareVersion`. It compares against `DeviceType.NotSupportedDevice` and `AuthorizationType.Denied` and `Blocked`. It writes config parts under `ParamGroup.Main` and `ParamGroup.WirelessDevices`, and it addresses device classes as `SnapL_DeviceType.Total`, `Detector`, `SmartTagOrRemoteController` and `SmartDevice`. All of these names are gone from the domain. The OSM command client and the device-reading service have already moved to names like `ScmdIdSerial`, `ScmdIdBoardVer`, `AuthorizationType.Admin`, `ParamGroup.Settings` and `DevicesWithZone`, and the new `SnapService` talks in panel ids such as `ScmdIdSnapMaxDataSize`. So this file is simply out of step and does not compile.

I am not adding a translation layer or aliases for the old names. The other callers have already adopted the panel vocabulary, and keeping two names for the same id would only hide mismatches. Each old name gets its direct counterpart. `SerialNumber` becomes `ScmdIdSerial` and `HardwareVersion` becomes `ScmdIdBoardVer`; `FirmwareVersion` keeps its name. `NotSupportedDevice` becomes `DeviceType.None`. `Main` becomes `Settings` and `WirelessDevices` becomes `DevicesWithZone`, matching what the OSM client now passes. For device classes, `Total` becomes `DEVICE_A`, `Detector` becomes `DEVICE_Z`, `SmartTagOrRemoteController` becomes `DEVICE_R` and `SmartDevice` becomes `DEVICE_h`. `DeviceModule.SmartDevice` becomes `SMART_HOME`. The usings for the SmartDevices services and the Motherboard namespace are no longer needed.

The authorization mapping needs the most care. `CheckAutorizationType` throws `WrongCodeException` for the denied case and `DeviceTemporarilyBlockedException` for the blocked case. In the new enum the denied case is `AuthorizationType.None` and the blocked one is `DeviceTemporarilyBlocked`. `ReadEventsHistory` guards its work with a not-denied check, and that check must become `!= AuthorizationType.None` too. Otherwise it would compare against a value that no longer means "denied". Likewise `DeviceType.None` now plays the role of "unsupported" both as the initial value in `ReadEventsHistory` and in the version-check guard. I should confirm that `None` really is what `GetDeviceType` returns for an unknown panel.

The class mapping is the riskiest part. `DEVICE_A` replaces `Total` in two places. One is the remove-everything call when both devices and user-related data are written. The other is the id query that collects all device ids before smart devices are appended. I need to check that `DEVICE_A` is the all-classes selector on the panel side. If it is not, the bulk remove would leave devices behind, or the id list would miss some. The same check applies to `DEVICE_h` in `SwitchMode`, in `GetSmartDevices`, and in the `deviceTypes` comparison that decides whether to return smart devices.

One call changes in a different way. Reading smart-home configuration deserializes `MultiData` from a sector, and it now passes an extra `true` to `_binarySerializeService.Deserialize`. The serializer's signature probably changed alongside the multi-data format. I still need to look at what that flag selects, so that the sector bytes are read with the right layout before the JSON in `ApplicationData` is parsed.

Tests should pin the mapping down with a mocked snap service. When `CheckCode` returns `None`, the service must throw `WrongCodeException` carrying the serial, and `DeviceTemporarilyBlocked` must give the blocked exception. The serial must be requested with `ScmdIdSerial` and the hardware version with `ScmdIdBoardVer`. Writes must call `UpdateConfigPart` with `Settings`, and with `DevicesWithZone` after devices are written. When both write flags are set, `RemoveDevices` must be called once with `DEVICE_A` and the per-class `DEVICE_Z` and `DEVICE_R` removals skipped. Smart-device ids should be fetched with `DEVICE_h` only when support and the `SMART_HOME` module are both present.